Naming in the serial tool's form code is confusing. When settings are loaded, the stop-bit value sits in a variable named for parity and the parity value in one named for stop bits. The hide-panel button's handler is called Button2Click, and several locals have meaningless names. Names should say what each thing holds, so the code is easier to maintain.

When the saved settings are restored, super_stopbit is read into data_par and used to set cbx_stop_bits. super_parity is read into data_stop and used to set clx_parity. The behaviour is right: stop bits accept 0 to 2 and parity accepts 0 to 4, and each falls back to index 0. Only the names are crossed, so I'll swap them and leave the ranges and the fallbacks alone. The handler for btn_hide_panel is named Button2Click, probably a designer default, and I'll rename it Btn_hide_panelClick to match the button.

The rename has to reach everything that refers to the handler. That covers the Click wiring in the designer file, the call made when super_panel_open is "0", and the UI test that clicks "Button2Click" by name. If any of these is missed, the build breaks or the test fails to find the method. The test should still show the panel toggling: the tab control hides, the receive group box gets wider, and the button text swaps. While I'm in the code I'll also give clearer names to the vague locals in the receive handler (valallString) and in Clx_com_listSelectedIndexChanged (al, sss). Behaviour stays the same.